The docking code uses the word "host" in two different senses. In most places it means the container the panes dock into, as in "floats outside the host" and the host's client area. But the parameters and locals that hold a PaneCaption are also called `host`, in the public ContextMenuHandler and ContextMenuCallback delegates too. The drop-target control is called `dropIcons` and `icons` even though it acts as a preview of where the content will dock. Readers of the drag and context-menu code keep mixing these up. Rename them so each name says what the thing is. Behaviour must not change.

Right now BeginDrag, EndDrag, ShowPaneMenu and RaiseContextMenu each take or declare a PaneCaption called `host`. In the same code, "host" also means the docking container. EndDrag's summary says the content "floats outside the host", and OnCaptionDragged measures against `container.ClientRectangle`. So a line like `host.Capture = true` beside talk of the host area makes you stop and work out which one is meant. The caption is the control the user grabbed, and its name should say that. I'll use `caption` everywhere a PaneCaption is held, because the type is a caption and `caption.Pane` reads naturally.

The second name to change is `dropIcons`. BeginDrag creates an App.Controls.IconSet for it, hides it, and colours it with `styleColors.ActiveCaption`. OnCaptionDragged then sets its bounds to a strip along the left, right, top or bottom edge, or to the whole area. It is visible only when the drop state isn't Floating and CanDockContent allows the drop. That is a preview of where the content will go, not a set of icons, so the field becomes `dropPreview` and the OnCaptionDragged parameter becomes `preview`. The doc comment changes to match: "preview covers where the content would dock". I'm keeping the IconSet type. Renaming the type would reach beyond this code, and the variable name is where the confusion is.

One alternative is to rename the container to something other than host. But "host" in the sense of the thing panes dock into is the wider usage and appears in comments. Moving the few parameter names is the smaller and clearer step. I also thought about `source`, since dragSourceControl holds the caption, but ShowPaneMenu and the context-menu path have nothing to do with drag sources. `caption` fits every case.

The rename has to cover everything together. That means the field declaration and its uses in BeginDrag, OnDragMouseMove and EndDrag, where it is disposed. It also means the ContextMenuHandler delegate next to the event declarations, and the ContextMenuCallback delegate in the caption-appearance file. Delegate parameter names are public surface. Renaming them doesn't break compiled callers or ordinary subscribers. It would only matter to callers that invoke the delegate with a named argument, which is probably rare but worth a search. The contextMenuOpeningEvent invocation in RaiseContextMenu passes its arguments by position, so it is unaffected.

Nothing about control flow changes. The checks stay the same: the `isDragging` guard, the null check on the selected content, the CanDockContent check, the subscribe and unsubscribe of OnDragMouseUp and OnDragMouseMove, capture and cursor handling, and the bounds arithmetic. I have to take care that every `host.` inside these methods becomes `caption.`, and that no reference to the container is renamed by mistake. `container.Controls.Add` and `container.ClientRectangle` must keep pointing at the container. The NoInlining attributes stay where they are.

Since this is a pure rename, tests only need to show that behaviour is unchanged. A drag from a caption should show the preview along the edge under the pointer and hide it over floating or disallowed drops. The preview should be disposed on mouse-up, with capture released and the cursor back to Default. A ContextMenuOpening handler that cancels should still stop the menu from showing, and one that doesn't cancel should see the same caption and menu it did before. Building the whole solution will catch any use of the old field name I miss.